Money values of 1000 or more show the wrong cents in the stats menu. The cents are not zero-padded, so 1,234.05 appears as "1,234.5", which reads as fifty cents. The cents should always show two digits, consistent with the other money displays.

In StatsMenu, when Gvalor is at least 1000f, the string is built from the thousands, a comma, the last three digits of the integer part, a dot, and then the cents. The cents are computed as (int)((Gvalor - (int)Gvalor) * 100) and concatenated as a bare int. Any cents value below ten therefore loses its leading zero: .05 becomes ".5" and zero cents becomes ".0". The existing comment even documents this behaviour. The smallest fix is to format that int with "00". That keeps the truncating cast and the rest of the split untouched. I considered rewriting the whole expression with a standard numeric format string, but that would change rounding and separators in ways I don't want to take on here.

The same concatenation appears in GameManager (twice), StandScript1 and CartelMapa, so I'll apply the same formatting to all of them and correct the comments, including the muddled CartelMapa summary. The expectation "$500,000.0" in StandTests must become "$500,000.00". I'll also add a test with a value whose cents are under ten, such as 1050.0625, and check that the money text keeps its leading zero, "$1,000.06".